The account plan form has two problems when input doesn't follow the usual pattern. An account named without a space after its number, such as "102BANKALAR", isn't treated as an account, so its "Işleyiş" (how it is used) text isn't shown. Text pasted into the account-number box can contain non-digits, such as "1a". That text reaches the add-account path instead of being ignored. Both cases should behave like normal, valid input or be rejected, and tests should cover them.

In THP, the lookup by account name takes the index of the first space. Only when that index is exactly 3 does it allocate the 10-slot array used for accounts. "102BANKALAR" has no space, so IndexOf returns -1 and the name falls into the 6-slot group shape. It should instead count as an account unless the space sits at position 1 or 2, which mark main groups and groups. Separately, HesapNoAlma's KeyPress filter only stops typed non-digits. Pasted text bypasses it, so Convert.ToInt32 can throw. FrmThp's HesapNo_Eklendi also only guards against an empty box. I'll switch both places to int.TryParse, so a box that holds no number leaves HsNo unchanged and adds nothing. I'll also reword the comments that claim nonempty text always parses.

In FrmThpTests I'll rename the old test about an empty box to reflect "invalid number". It should assert that HesapGir("1a") returns nothing and that neither the THP.AnaGrup hesap count nor the tree node count changes. The tree test should rename the 102 node to "102BANKALAR", select away and back, and check that the name persists and the Işleyiş text is still "Bankaya yatan para borç yazılır." The binder fix in TypeOnlyBinder is a separate matter with its own tests elsewhere.